In OpenDialogSection and its WindowTitle helper, the string that becomes the dialog's configuration section name is held in a variable called just "text". That hides what the value is. It starts as the type's full name, may get the form or window title appended, and ends up under the "Dialogs\" prefix. I want a clearer name so the naming rules are easy to follow. Behaviour must not change, because the section names saved in the registry have to stay exactly as they are.

OpenDialogSection starts with the dialog's full type name. It then does one of three things:
- If the class carries its own ConfigurationSectionNameAttribute (inherit is false, so base classes are ignored), it uses that name instead.
- For a Form, it appends '.' plus form.Text.
- Otherwise it asks WindowTitle, which appends '.' plus window.Title for a WPF Window. A FileNotFoundException is swallowed so that on Mono, where there is no WPF, the type name is kept.

The result is passed to ConfigurationSectionOnRegistry with "Dialogs\\" in front and false as the second argument. Everything flows through one variable, "text". That is easy to confuse with form.Text, which sits right next to it.

I'll rename it to sectionName, both the local in OpenDialogSection and the parameter of WindowTitle. That way the helper's signature reads the same as its caller. I considered restructuring, for example returning early from each branch. I'm not doing it, because the ordering of the try/catch and the NoInlining isolation of WindowTitle matter for Mono, and I don't want to touch that logic.

No edge case changes. The separator, the prefix, the attribute lookup and the exception handling all stay as they are, and WindowTitle keeps NoInlining. The same kind of cleanup is being done elsewhere: DisplayContextMenu's flag2 becomes succeeded. Callers need no changes because only local and parameter names move. Any test should still pin the resulting section names for a Form, an attributed dialog, and a non-Form object.